The mini-dungeon buff-purchase code refers to the buff-cost discount hot time through the named member Logic.HotTimeType.Type.Etc_Percent_Discount_MiniDungeon_Buff_Cost. That spot is the in-game buy-buff confirm popup and its selection handler, the booster list in the mini-dungeon function code, and the info popup. We want all of them to use the plain numeric hot-time id instead, so these handlers stop depending on that type. Pricing, button greying, the hot-time totals and the confirm popup must all behave as they do now.

Today the confirm handler counts how many entries in control.BuffList have Active set. If none do, it calls SystemMessage.Notify with "MiniDungeonInGameBuyBuffPopupNotSelect" and leaves the confirm popup hidden. Otherwise it builds the totals, adding to a hot-time total only while Logic.Static.HotTime.ValueTree contains the discount key, and it walks the list again to fill BuffIconSpriteList. The icon index moves forward for every buff, active or not, so each slot lines up with its list position. Every lookup of the key goes through the HotTimeType member.

I want the key written as the literal 4008 in every place that reads it. That means the two spots in the selection handler, this confirm handler, the const boosterBuffCode in the info popup, and the four CnHotTimeId checks in the mini-dungeon function code. That member probably resolves to 4008, but I still need to check it against the hot-time definitions before I commit. If I get a single site wrong, the discount is silently ignored there. The normal and hot-time prices would then disagree between the list, the selection totals and the confirm popup. Defining a new local constant was an option, but a literal per site keeps each handler self-contained and matches how the other files read. In the info popup the value stays a const int, and a literal is fine there. In the same handler I also rename the two local counters to num1 and num2. Neither is visible outside the method.

Nothing in the control flow changes. The zero-selection check, the hot-time branch and the icon-slot walk stay as they are. The walk still assumes BuffIconSpriteList has at least as many entries as BuffList. This edit neither adds nor removes that limit.

A test should pin down the following. With 4008 present in HotTime.ValueTree, selecting and deselecting buffs moves selectBuffHotTimeCost along with the normal cost, and the confirm popup shows the matching totals. With 4008 absent, only the normal total is tracked. The cash comparison still greys out a button whose price is above the account's cash and leaves one equal to cash enabled. A confirm with nothing selected still shows the not-selected message, and icon slots for unselected buffs stay hidden.